IPv6 detection always pings fixed public addresses to decide whether IPv6 and IPv4 work. That makes the result depend on outside reachability and impossible to test offline or on networks that block those hosts. The probe targets should be settable, with today's defaults unchanged.

Right now GetCurrentIpVersion pings a hard-coded IPv6 literal and then a hard-coded IPv4 literal, each with a 5 ms timeout. It sets ipv6SUpport or ipv4SUpport to true when Send returns without throwing. The reply status is never checked, so only an exception marks a family as unsupported. Because the targets are literals, a test can't drive the method toward either outcome without real internet access.

I'll lift the two addresses into public static string fields that hold the current values as defaults, so existing behaviour stays the same. An extra parameter or overload would also work, but it changes how callers reach the method. The fields leave the signature alone. The cost is shared mutable state, so a test has to save and restore the values in a finally block, and tests running in parallel could still interfere.

The test should point both probes at loopback and expect IPv4and6. It should then set the IPv6 probe to an empty string, which probably makes Send throw, and expect IPv4. That mapping from flags to result is worth a quick look first.